The window only lists live axis readings. There is no way to zero an axis from the UI. If a controller is pulled out, the list keeps showing its stale numbers with no sign that anything happened. Controllers are also never released when the window closes. Calibration itself is wrong when repeated: zeroing an axis a second time at a new rest position does not bring it back to 0.

I want to select an axis row, press a Calibrate button and see that axis read 0. That should hold however many times I recalibrate. Unplugging or replugging a controller should show up in the window. Closing the window should release the devices.

Right now `calibrateAxis` sets `_offsets[index]` to the negation of `_axisValues[index]`. The new test shows that the reported value already includes the offset: a raw X of 39321 reads 200, and after calibrating it reads 0. The second calibration then breaks. At a raw 52428 the axis reads 400. Overwriting the offset with -400 throws away the -200 that was already applied, so the axis lands at 200 instead of 0. The value being cancelled is relative to the current offset, so the fix is to subtract it from the offset rather than replace it. I'm inferring how `_axisValues` is filled from the test numbers, so that's worth one more look.

On the form side, `onTimerTick` clears and rebuilds `_axisList` every 100 ms from `getAxisValues`. It never checks whether a device is still attached. A Calibrate button needs two things. First, the selected row has to map back to a controller and an axis index. I'd rather keep a parallel list of (controller, index) pairs, rebuilt in the same loop, than parse the row text, which is just display. Second, clearing `Items` each tick drops the selection, so the user could never keep a row selected long enough to click. I'll save `SelectedIndex` before clearing and restore it if it's still below the new item count. An index of -1 passes that check and simply means no selection. A controller that loses axes makes the list shorter, and the bound covers that case.

For hot-plug, the controller object already has `checkIfIsInPluggedList`, `isPlugged` and the `ON_UNPLUGGED` / `ON_PLUGGED_BACK` callbacks. I'll enumerate attached devices once per tick and pass that list to every controller. That's cheaper than enumerating per controller and gives each controller the same snapshot. I'll show the transition on a status label through the callbacks rather than by comparing `isPlugged` each tick myself. That way the message changes only on an actual transition. Rows for an unplugged controller show "unplugged" instead of a number. Each callback delegate captures `controller`, which is declared inside the loop body, so every delegate sees its own instance. Layout goes in a `FlowLayoutPanel` docked to the top with the button and the label. The list box stays on Fill.

Cleanup is missing entirely. I'll hook `FormClosed` to stop the timer first, so a tick can't poll a released device, and then call `release()` on each controller. Nothing else on the form has to change. The tick code keeps using `getAxisValues` and `guid` as before.

Tests should pin the arithmetic: calibrate at one rest point, move to another, calibrate again, and expect 0 both times. They should also pin the callback contract. Checking twice while the device is absent must still fire "unplugged" only once, and `isPlugged` must be false in that state. Re-attaching must make the check return true and fire "plugged back" exactly once, giving the sequence unplugged then plugged back. The UI wiring is thin enough that I'll leave it to manual checking.